The two default keyboard layouts for player 1 and player 2 are built by two near-identical methods. Each creates a set, names it, and binds ten actions one line at a time. Only the name and the keys differ. Any change to how a keyboard layout is put together has to be made twice, and the two copies can easily drift apart. I want a single place that builds a keyboard layout from a name and its keys. Both players should end up with exactly the same names and the same key for every action as they have today.

Today InitiateDefaultKeyboardP1ActionSet and InitiateDefaultKeyboardP2ActionSet each create a new BeatemUpActionSet and set its Name to "keyboardP1" or "keyboardP2". Each then calls AddKeyBinding ten times, for PA_Punch, PA_Kick, PA_Jump, PA_Fury, PA_PickUp, PA_Enter, PA_Left, PA_Right, PA_Up and PA_Down, in that order. AddKeyBinding only wraps the KeyCode in a KeyBindingSource and passes it to AddDefaultBinding. The two methods differ only in their data, so the real logic is written out twice.

I plan to keep both Initiate methods as thin callers of one private static builder. It takes the set name and a params array of KeyCodes, creates the set, names it, and loops over the keys. Each key goes to the action at the same position in actionSet.Actions. This makes each layout a single readable call in which the key order is the only thing that matters. It also makes the AddKeyBinding wrapper unnecessary, so I am removing it. Because it is private, any remaining caller would have to be in this class, and I still need to confirm there are none before deleting it. AddPadBinding is used for the pad set and stays as it is.

I could keep the named PA_ properties and pass them in alongside the keys. That avoids depending on ordering, but it repeats the action list in both callers, which is the duplication I am trying to remove. Indexing into Actions is shorter, but it only works if BeatemUpActionSet registers its actions in exactly the order Punch, Kick, Jump, Fury, PickUp, Enter, Left, Right, Up, Down. That is probably true, since the PA_ fields are most likely created in the constructor in that sequence. I still need to check the constructor, and I will state the expected order in the builder's doc comment so anyone reordering actions sees the dependency.

Edge cases follow from the loop bound. If a caller passes more keys than the set has actions, Actions[i] goes out of range. If it passes fewer, the trailing actions are left with no default key binding. Both current callers pass exactly ten keys. The player 2 mapping also has to be transcribed carefully: G, H, Space, B and N for the combat and pickup actions, P for Enter, then J, L, I and K for Left, Right, Up and Down. The directions are not in I-J-K-L order, and it would be easy to slip while converting them.

A test should build both default keyboard sets and assert that their names are still "keyboardP1" and "keyboardP2". For every PA_ action, it should assert that the single default binding is the same KeyCode as before. For player 1 that is A, S, D, F, E, Return and the four arrow keys; for player 2 it is the mapping above. Checking through the named PA_ properties rather than by index is what would catch a mismatch between the builder's order and the real action order.